The SMTP, POP3 and IMAP code each carry their own copy of the same low-level helpers: reading a text property out of the component's memory block, waiting on the socket with a timeout, HMAC-MD5 for CRAM-MD5, splitting address lists and writing output documents. The copies have drifted apart. POP3's socket wait, for example, ignores data the TLS layer has already buffered, so a read over SSL can stall until the receive timeout even though the reply is already there. The protocols should share one behaviour, so that fixes reach all of them and POP3 over SSL stops stalling.

Right now the SMTP code defines its own SmtpText, which reads the CString at a given offset in the core, and IMAP has an equivalent ImapText. POP3 writes out AnsiString over a CString cast inline at every call site. All three do the same thing with the same layout: a CString pointer at an offset from the core start. I'll put one CoreText(void* core, int offset) next to AnsiString and point every caller at it. It takes void*, so SmtpCore, Pop3Core and Imap4Core pointers all pass without casts. One POP3 caller, the header item list in aio, guards the result with ?? "". Dropping that guard relies on pchData always pointing at least at the shared empty string. I believe that holds, but I still need to confirm it before I drop the guard.

The more important duplication is the socket wait. SmtpWait reads the timeout (144 for read, 140 for write), the socket at 152 and the SSL info at 164. It returns at once when the timeout is zero or less, or when reading with SSL_pending reporting buffered bytes. Otherwise it selects on the single socket. POP3's WaitForSocket does the same select but never asks SSL whether bytes are already decrypted and waiting. Over TLS, a reply that arrived in the same record as the previous one sits inside the SSL object while select sees an idle socket. The read then blocks until the timeout and fails with 10060. That is the real defect. The fix is one shared wait that takes the socket, the SSL info pointer, the timeout and the direction, and keeps SMTP's pending check. SmtpWait becomes a one-line forward. WaitForSocket passes its socket at 104, the SSL info at 33220 and the timeout at the offset it is given, and treats 96 as the read direction. It still sets LastSockError 10060 at offset 8 when the wait fails. The SSL_pending import moves into shared code with it.

The connect path inlines the "configured domain or the host name" fallback that SmtpDomain already implements, so it should call SmtpDomain instead. HmacMd5, Md5Digest and MD5Final belong beside the existing MD5 transform table, not in the SMTP file. IMAP's CRAM-MD5 can then use them as well, and HmacMd5 has to become internal for that. SplitAddresses also leaves the SMTP file and probably goes somewhere shared. I still need to check where IMAP or POP3 would call it. POP3's OutputDocument generalises into a shared output routine. It takes the DocOutType int, the property CString, the folder and name CStrings, the numbering flag and a sanitize option. It returns 2007 when there is no name and 2006 when the file can't be written. I also want CopyBeforeWrite to stop duplicating GetBuffer. vk with a minimum length of 0 already unshares the buffer, so it can simply call that.

I considered a common base struct for the cores so the offsets could be named. The three cores have different layouts, though, and the socket and SSL fields sit at unrelated offsets. Passing the raw values into the shared wait is simpler and doesn't pretend the layouts match.

The edge cases are in the wait. A timeout of zero or less must still mean no wait. A null SSL info must skip SSL_pending. The pending check applies only to reads, never to writes. The POP3 SSL pointer is read as an int and cast, and the SMTP one as a uint. Both work on 32-bit pointers, and I should keep the casts consistent with how each core stores them.

Tests should cover three things. First, POP3 over SSL, with the server sending two responses in one TLS record, must finish without waiting out the receive timeout. Second, a plain socket with a timeout still fails with 10060 at offset 8. Third, a zero timeout never calls select. For HMAC-MD5 I'd compare against the RFC 2104 test vectors, including a key longer than 64 bytes. SplitAddresses should keep commas inside quotes and inside angle brackets.